When a record holds a byte field that System.Drawing cannot read as a picture, such as a WSQ fingerprint, displaying the record by key fails and returns an error. The other fields are lost too. That record should still display. The unreadable field should show its label with a note of its size in bytes, and no picture.

At present the display routine gives each byte-array field a 160 by 160 zoomed PictureBox. It builds the picture by passing a MemoryStream over the bytes straight to Image.FromStream. When the bytes are in a format GDI+ does not know, FromStream throws. The routine uses On Error style handling that jumps to ErrorHandler. So one bad blob sets m_sLastError, returns 1, and abandons the rest of the record.

I will wrap the decode in a small private helper. It returns Nothing when the decode throws, and the caller checks for that. I could add a special case for WSQ, but reading a WSQ header would not cover other formats. Catching the failure locally covers all of them without disturbing the outer handler. When there is no image I append the byte count to oLabel.Text and skip adding the PictureBox. That step assumes oLabel has already been created for this field, which needs a check. A test should feed non-image bytes, then confirm the result is 0, the label carries the length, and a valid JPEG still renders.